After the database refuses a save, such as a user whose d_no duplicates an existing one, correcting the row and saving again in the users form still fails. The corrected save should succeed. The rights test should prove that a corrected duplicate user is saved.

Today the rights test only checks that a second user named "clerk" is refused with the program's message. It never tries to fix the row and save again, so it does not catch that the retry fails. The cause is probably in the data layer. When a step fails, System.Data.SQLite leaves the command un-reset. The data adapter reuses that same command for the next save, and binding then fails with "bad parameter or other API misuse". The fix belongs in SqliteDb: reset every command before it runs, and ignore the old failure that the reset repeats, because the caller already received it. Patching the form's T_Save would fix only this one screen.

In the test, I keep the duplicate row in a variable and save it once so the refusal happens. Then I change its d_no to "clerk2", save again, and assert that r_usr has exactly one row with that number. While I am in this area, CPubSys.Init's insert into main_pos looks wrong. Its aggregate select probably yields a row even when the where clause should suppress it, so a repeated login could add a second machine row. The login test should pin that down with a second login and a count of one.